The remoting wrappers that forward MNMesh calls to the owning thread unwrap their arguments with an unchecked `as IImplementable` cast. If a caller passes a non-null IPoint3, ITab<int> or IMNFaceClusters that is not a wrapper, the cast yields null and the call fails later with a NullReferenceException that says nothing useful. I want the unwrap to read Implementation straight off the parameter, so that the requirement is expressed in the types and mistakes surface clearly, not as a stray null dereference.

Methods such as ExtrapolateMapValue_ImplMNMesh, SeparateMapVerticesInFaceCluster_ImplMNMesh and FindEdgeListMapVerts_ImplMNMesh keep a null argument null. For a non-null one they run `(x as IImplementable).Implementation` and cast the result back to the parameter's interface. The comments beside them already say the weak point: nothing checks the `as`, so any other IPoint3 or ITab<int> becomes null and the property read throws. Related files do the same thing in three ways: `as` casts, hard `(IImplementable)` casts that throw InvalidCastException instead, and an extra `(object)` hop. The same contract is spelled out differently in each place.

I mean to read `.Implementation` directly from the typed parameter, as in `pt.Implementation` and `fclust.Implementation`, and keep the outer cast to the concrete interface. That only compiles if the parameter interfaces expose Implementation, which probably means they inherit IImplementable. That interface change lives elsewhere and needs checking, and so do the sibling wrappers: the GetBorderFromEdge, FlipHingeAngle, SplitEdge and ExtrudeEdges paths, the inner `impl.Implementation` getter, and Equals, which reads `other.Implementation`. I prefer this to a runtime type check with a clearer exception. The rule belongs in the type system, and the compiler will find every parameter type that does not expose Implementation.

Null still passes through unchanged. The nearby comments that describe the NullReferenceException or InvalidCastException failure modes will be out of date, so I should reword them. The unwrap still happens inside the _Impl method after the hop to the owning thread. Tests should check three things: null stays null, a wrapped argument reaches Impl as the innermost object, and a wrapper around a wrapper still yields the innermost implementation.